While the game is paused with the time scale at 0, a screen fade never finishes. Its completion callback never runs and the fade stays marked as in progress, so anything waiting on the fade hangs. A fade started during a pause should still end and call back.

The chapter tests already check chapter transitions with fades at normal speed. They never cover a fade started while time is stopped. I suspect the `GUIGroup` fade advances on scaled time, through `Time.deltaTime` or a `WaitForSeconds`, so at a time scale of 0 it never moves. That would explain why `IsFadeing` stays true and the callback is never reached. The fix is probably to drive the fade on unscaled time, the way the networking timeouts are being moved to `Time.unscaledDeltaTime` and `CommonMethod.WaitForSecondsIgnoreTimeScale`, rather than resetting the time scale around each fade. Resetting it would break the pause.

The test belongs at the end of the existing chapter test. It sets `Time.timeScale` to 0, calls `GUIGroup.Instance.Fade` with a null first argument and a callback that sets a flag, and waits three seconds. It then asserts both that the flag is set and that `IsFadeing` is false. I still need to check that the time scale is restored between tests, probably by the test harness.